When I click "Remove All" or "Select All" to move every item between the selected and full column lists, the loop throws a "collection was modified" error, so the items do not all move. Both buttons should move every item cleanly to the other list.

The handlers btn_RemoveAll_Click and btn_SelectAll_Click use foreach directly over listView_Selected.Items or listView_Full.Items. Inside the loop they remove the current item from that same collection and add it to the other list. Changing a collection while it is being enumerated breaks the enumerator. Depending on how ListView.ListViewItemCollection handles this, the loop either throws or skips items, so some items probably stay behind.

I will enumerate a snapshot instead. I copy each collection into a System.Collections.ArrayList and loop over the copy, so Remove and Add act on the live lists without touching the enumerator. I could also loop backwards by index, but that would reverse the order the items arrive in the other list. The copy keeps the order and needs the smallest edit. I will add a comment so nobody "simplifies" the copy away. A test should fill a list with several items, press each button, and check that the source list ends up empty and the target list holds every item in the same order.